During a CIR pickup, a courier can scan a waybill, decline the label, scan another, and then rescan the first and accept printing. Nothing checks that the printed label is recorded against the rescanned waybill rather than the last one scanned.

The add-waybill flow on a started collection shows a print prompt after each scan when a Zebra printer is paired. Each scanned item ends up in `CollectionAddWaybillViewModel.ScannedCollections` with a `Model.LabelPrinted` flag. The risky case is a rescan. If the view model keys the print answer to "the most recently added entry" instead of the entry matching the scanned number, then printing on a rescan of 30000000141 would mark 30000000142. It would also be wrong to create a duplicate entry. I have not confirmed how the current code resolves this, so I want a test to pin it down before anyone touches that path.

I will reuse the existing helpers `OnTripAsync("courier4", "pass4")`, `UpdateStartedCollectionAsync` for C-70041 and `Run` with a scripted sequence. The script pairs the printer, scans 141 and answers No, scans 142 and answers No, then rescans 141 and answers Yes. The assertion uses `Single` over entries with `LabelPrinted`. That checks that exactly one item is flagged and that its `WaybillNumber` is 30000000141. It catches both a wrongly flagged item and a double-flag.